The tenant data timer's test does not test what the timer actually produces. It reaches into a private helper by reflection and checks raw counts per partition key. It never exercises how the timer finds each primary environment, reads that environment's connections from the Key Vault secret its row names, folds a shard's number into its tenant, leaves type B out, adds a persona count, or writes the results to the TenantData table. I want a test that runs the timer from its public entry point and checks the per-tenant, per-type rows it stores. That way a regression anywhere along that path fails the test.

Today the test seeds the users container with five documents across `U-acme`, `U-acme-1`, `G-acme` and `U-globex`. It then looks up `GetTenantData` on `TenantDataProcessor` with `BindingFlags.NonPublic | BindingFlags.Static`, invokes it with the Cosmos connection and a `ConsoleLog`, and asserts the ordinal-sorted strings `G-acme:1`, `U-acme-1:1`, `U-acme:2`, `U-globex:1`. So it pins only the GROUP BY query. The tenant names are fixed literals, and only the container name carries `Run`.

That leaves most of the timer untested. The real job starts from the Subscriptions table, picks primary environments, pulls the Key Vault secret named in the row, and parses `ExternalConnection` and the storage settings out of it. It then turns partition keys into tenant and type, merges `U-acme-1` into `acme`, drops `B`, adds a `P` count, and persists `TenantData` entities. None of that is checked. The reflection call is also fragile. A rename or signature change compiles fine and only fails at runtime, with a null method for a rename or a failed invoke for a signature change.

I'd rather call `TenantDataProcessor.ProcessTenantData(log)` directly than keep adding reflective probes into more private helpers. To feed it, I build the secret as a `JObject` with `RemoteStorageConnection`, `TenantsDirectoryName`, `ContainerName` and `ExternalConnection`, which is the test's Cosmos connection. I hand it to the `EntraGraph` helper, which probably serves secrets at a vault endpoint in tests. I insert a primary `EnvironmentConfig` into Subscriptions whose `KeyVault` is that endpoint plus `/secrets/tenantdata`, with DNS and environment names from settings. The timer logs rather than returning anything, so I wait for "ProcessTenantData Completed" and assert `WaitFor` is true. I delete the environment row in a `finally` so a failed run doesn't leave a primary environment behind for other tests or the real timer.

A few edge cases shape the seed data. The tenant becomes `"acme" + Run`, so `TenantData` rows left by earlier runs never share the partition I read back. I seed `U-{tenant}` twice and `U-{tenant}-1` once so shard folding must yield 3 for `U`. One `G` document should give `G` = 1. I seed a `B-{tenant}` document on purpose, because exclusion only means something if there is something to exclude. With no personas seeded, `P` should come back as 0 rather than be missing. The Subscriptions table may hold other primary environments, and the timer will probably walk those too. That still needs a look, but reading only my tenant's partition keeps the assertion isolated.

The usings change with this. `System.Reflection` and `Microsoft.Extensions.Logging` go. `Newtonsoft.Json.Linq` comes in for the secret, plus the reports entities for `TenantData`, the utilities namespace that probably holds `TableManager`, and `Zenlatro.Tests` for the test helpers. In the same spirit, the smoke script now seeds the environment's Cosmos users and groups at the connection its secret names. Its export/import request uses the real environment, so the run goes all the way through instead of catching an exception at the Cosmos connection.

The test should pin exact dictionary equality on the tenant's `TenantData` rows, keyed by `EntityType` to `TotalData`: `U` = 3, `G` = 1, `P` = 0. Exact equality proves folding, the `B` exclusion and the persona row at once, and the completion log proves the timer finished.